During position loading, scrips in the current NSE rate table that also have a previous-day close are never marked active; they keep whatever ACTIVE value they had, such as 0. Every scrip with a previous close should become active after the load, so it is treated as tradeable.

In loadPS03, the statement that is meant to reactivate scrips sets ACTIVE=1 on RMSC_SPANNSERATE rows whose trimmed symbol||series is in the set "keys in rmsc_spannseratep MINUS keys in rmsc_spannserate". Every row being updated is itself in rmsc_spannserate, so its key is always subtracted from that set. The condition can never match, and the update changes nothing. A scrip like RELIANCE/BE, stored with active '0' and with a previous close of 2500, stays inactive.

The fix is to drop the MINUS and match the key straight against rmsc_spannseratep. I keep the same trimmed concatenated key so matching works as it does elsewhere in this statement. Rows with no previous-day entry are left as they are; this statement only turns ACTIVE on and never clears it. A test should insert one scrip with ACTIVE '0' in rmsc_spannserate and a matching symbol and series in rmsc_spannseratep, run loadPS03, and check that ACTIVE reads "1" afterwards.